The unit identifiers in the Questor domain code are inconsistent. The same quantity goes by several names: Celsius appears as TemperatureDegC and as Thermodynamic_Temperature__Celsius, and million standard cubic feet per day appears as MMScfperDay, GasFlowMMSCFperDay and MMsft3_d. Property categories are vague or wrong too. The unit catalogue is being moved to one descriptive naming scheme. Every component, including the gas processing heater component, should refer to units by their canonical names so it builds against the consolidated catalogue and converts values in the units it expects.

This component reads several values through its GasProcessing container's Adapter. It converts the ambient air temperature and the coolant inlet temperature to Celsius with QUnitID.TemperatureDegC. It also fetches the maximum flow items for heater 1 and heater 2 from JetDBReader.Technical or JetDBReader.TechnicalOnshore, depending on IsProductionFacility, in QUnitID.MMScfperDay. Both of those are short legacy aliases. In the consolidated catalogue, Celsius is Temperature_Degrees_Centigrade and MMscf/d is Gas_standard_flow_Million_standard_cubic_feet_per_day. Neighbouring adapters and the LNG code are moving to the same names, so this file has to follow or it probably won't compile once the old aliases go.

I'm doing a straight rename rather than keeping alias constants that forward to the new names. Aliases would leave several names for one unit, which is the confusion this work is meant to end. The conversions themselves must not change. Degrees Celsius stays Celsius, and the heater flow limits stay in million standard cubic feet per day, which matches the _MMScfDay-style naming used elsewhere in the adapters. The offshore and onshore branches need the same treatment so they don't drift apart. The data item ids (ONSPEC_MAXFLOW_GPHEAT1/2 and the ONSPECONSHORE variants) stay as they are.

Other files still need a check for leftover references to TemperatureDegC, MMScfperDay and the other old aliases, and I'll sweep the solution for them. A test should pin the numbers: for a known air temperature and coolant inlet temperature, MaxAmbientAirTemperature_degC and CoolantInletTemperature_degC return the same Celsius values as before. For both IsProductionFacility states, the heater max-flow properties return the same MMscf/d figures from the right database.